After this resolve action, the text prompt on the pet resolve window is decided apart from the window refresh, with its own repeated checks. The prompt, whether the server's stat message or the default text, should appear only when the refresh itself runs.

Right now the block that calls UpdateHxForR2, UpdateHxItem and UpdateJsUIForR3 on _uMain.uWinPetResolve closes first. Then a separate pair of branches checks _uMain.uWinPetResolve for null again. One shows _data.stat through UWinTool.ShowTextPrompt on mWinCont when it is non-empty. The other falls back to Lang.inst().Get(2, 544). Because these checks sit outside the refresh block, whether the prompt shows does not follow the condition that guards the refresh. The duplicated null test also obscures that the two belong together.

I will move the stat/default choice inside the refresh block and drop the extra null checks, keeping the same message choice and the same arguments 10 and 0. I have not confirmed what condition opens the enclosing block. If it is only the null check, behaviour stays the same. If it is narrower, the prompt now shows only when the refresh runs, which is the intent. A test should cover an empty stat, a non-empty stat, and a case where the refresh is skipped.